The CTank hull project carries leftover references: unused using directives, a dependency on the RV5 command namespace, a public static RuleClient property on RuleCalc, and a view model still in the old Obrezo namespace. Trim these so the project builds cleanly under one consistent namespace.

In this part of the partial RuleCalc class there is a public static RuleClient property of type RuleInprocClient with a private setter. It is probably the only thing here tying the file to GALDALOR.ShipRules.MELVENIX_RV5.Commands, so that using can go with it. The documented method below it still talks about a client being set and returns false with tmin at 0 when none is. So I need to confirm which member that check actually reads, probably one held in another part of the partial class. It must not be this property. I also need to search the whole project for any reader or writer of RuleCalc.RuleClient, because removing a public member breaks callers.

Fixing only the warnings would leave the RV5 dependency and the mixed namespaces in place. So in the same pass I am also dropping dead usings in the sibling view models and rule files, and moving ShipDataVM from MELVENIX.Obrezo to MELVENIX.Nauticus to match its neighbours. Any code that still refers to the Obrezo names has to be checked too. A test should pin down that the project builds and that the rule call still returns false and leaves tmin at 0 when no client is configured.